The fleet result records (dashboard stats, top talkers, traffic-analysis history and their siblings) require callers to pass Success on every construction, even on the happy path. That makes success sites noisy and inconsistent. Success should default to true, so only failures need to state it.

Today DashboardStatsResult, TopTalkersResult and TrafficAnalysisHistoryResult declare Success as a plain positional bool. It sits just before the optional ErrorMessage, which already defaults to null. So every successful construction has to spell out Success: true, while failures go through their own paths carrying a message. Giving Success a default of true fits the existing shape. It is the last required parameter before ErrorMessage, so making it optional keeps the optional-after-required rule intact. Callers that already pass Success by name or position keep compiling unchanged.

The same default should go on the sibling result records elsewhere in the fleet code: SNMP, alarms, traps, syslog, reports, healing rules and the history results. That way the convention holds everywhere. Some clients still use names like IsSuccess, Items or HttpStatus that don't match their records. Those call sites need their arguments renamed to Success, Events, StatusCode and so on. A test should check that building a result without Success gives Success == true and a null ErrorMessage. It should also check that the failure factories still report false.